Two test classes that talk to the API's SignalR events hub each set up their own hub connection with the same transport, handler and basic-auth header. Having that setup in one shared place would keep the tests short and let them change together.

Right now two test classes copy the same HubConnectionBuilder block. One waits for a StatusUpdate, and the other waits for StatusUpdate and then AccessEventArrived. Each block builds a connection to "eventsHub" relative to the test server's BaseAddress. It forces long polling, routes requests through Server.CreateHandler(), and copies the Authorization header from BasicClient(). Any change to how the hub is reached, such as a new header or transport, would have to be made in both places.

The fixture behind _api already owns Server and BasicClient(), so I'll give it a public method that returns a configured but unstarted HubConnection. Each test still registers its own handlers and calls StartAsync, so that ordering stays as it is. The tests then no longer need the Microsoft.AspNetCore.Http.Connections using, and the fixture needs both the Http.Connections and SignalR.Client usings. I'm not adding new tests. The existing hub tests should pass unchanged, which shows the shared connection behaves like the inline ones did.